The Excel backend has redundant casts that clutter the code: string casts around results that are already strings, and an int cast on a loop counter passed to the progress updater. They make the cell-reading and progress-reporting code harder to read and review. I want them cleaned up with Excel import/export behaviour left exactly as it is today, as part of a wider tidy-up across the plugin.

ReplaceWebLinksByIssue and ReplaceExcelRowNumberByRequirementPathByIssue both read a cell's Value, call ToString() on it, and then wrap the result in an explicit string cast before assigning it to a string local. Value on an interop Range is probably dynamic, so ToString() is bound at runtime. Assigning its result to a string local already converts it to string, so the explicit cast adds nothing. I drop it in both places. The null behaviour does not change: an empty cell gives a null Value, and ToString() on it still throws. That is an existing quirk that this tidy-up neither fixes nor introduces.

In the writing loop, UpdateProgress gets (int)i. I need to confirm that i is declared as int and that UpdateProgress takes an int in that slot. If i were long or dynamic, removing the cast would break the build or change which overload is picked. I will check both before dropping the cast. The other cast removals in the wider tidy-up go with this, but only the ones in this file matter here.

There is no new behaviour to test. The build must stay clean, and the existing tests around merging requirement-path cells and the progress reporting during the writing loop should still pass unchanged.